The template type enum is moving to names that say which row template each value selects, such as BoolRow and ChoiceRow. The hardware configuration view's template selector still switches on the old short names, so it no longer matches the enum and would stop building. Every property kind must still get the same row template as before, with nothing changing on screen.

Today the selector reads propertyVM.Template and switches on the old short names: Bool, Choice, Multiline, NumericRange, IPAddress, DefaultDouble, DefaultInteger, DefaultUnsignedInteger and DateTime. Each case returns the matching row template (BoolRow, ChoiceRow and so on). The enum members are being renamed with a Row suffix so that each one names the template it picks. The IP address model's Template property now returns IPAddressRow, and the continuous range model decides its numeric validation type from DefaultIntegerRow and DefaultUnsignedIntegerRow. I could keep the old members as aliases instead. That would leave two names for each value, and a switch that listed both would clash. Renaming each case label one for one is cleaner.

Each case must keep returning the same row template. The NumericRange branch still assumes the view model comes from ContinuousRangePropertyModel, and its cast and the comment about InvalidCastException should stay. The cases I don't touch and the default branch keep their present behaviour. Other switches or XAML that use the old names probably need the same rename, and I still have to search for them. A test should pin down that each renamed template type maps to its row template. It should also check that the numeric type a range model reports is integer, unsigned integer or double according to its template.